Tidy up the XML handling in the client services component, which has small readability problems. A loop condition carries redundant parentheses. The signature check stores a string it never uses and routes its result through a needless temporary. The code should read cleanly and behave exactly as it does today.

The loop that collects EncryptedData elements wraps its bound check, loop < searchList.Count, in parentheses that add nothing. In the signature-checking method, signatureString is assigned from signatureValueNode.InnerText but never read, because the call to Verify reads InnerText again. The result of Verify is stored in verificationResult only to be returned on the next line. None of this changes behaviour. It only adds noise around code that handles signatures, where readers should be able to follow the logic quickly.

I'm keeping the order of operations exactly as it is. The signature node is removed from the document before CanonicalizeXmlDsigCN14 runs, and signatureValueNode.InnerText is still read after that removal, just as it is now. The unused variable goes away and the Verify result is returned directly. Because nothing observable changes, the existing verification tests are the check. A valid signed document should still verify, a tampered one should fail, and the recursive search should still gather every EncryptedData node.